PrefsManager has confusing local names. In Start, a local called day holds days since the epoch and hides the day field that holds the login-streak count, so the code has to write this.day to reach the field, and a comment exists only to warn about the clash. In the colour-mixing code, an array called key holds per-fruit weights, which the name does not say. I want these locals renamed so each name tells what it holds and the shadowing is gone. Behaviour must stay exactly the same, since login streaks and the mixed colour are visible to players.

In Start, the local day is Tools.GetNowSecond() / 86400L. It is compared with lastLogin to decide three things: whether the streak goes up, whether it resets to 1, and whether lastLogin moves forward. The field day is the streak count, and the code reaches it only through this.day. Both meanings share one name, and a wrong edit that drops the this. prefix would quietly read or write the wrong value. I'll call the local today. Then the comparisons read naturally (today == lastLogin + 1, today != lastLogin, today > lastLogin) and the comment about shadowing is no longer needed. I'll keep this.day as written: it is still correct, and removing the prefix is a separate change.

In the colour mix, key[i] is each juice's share divided by the fruit colour's grayscale and scaled by totalrev. The array is then normalised with its own sum and used to blend the uiColor values. weights describes that role. I'm leaving totalrev alone, even though it is reused for two different reciprocals. Renaming it too would widen a change that is only meant to make the code clearer.

Nothing outside these method bodies refers to the locals, so no callers need to change. UILose gets the same kind of cleanup in the same pass. A lambda parameter x1 was only there to avoid clashing with an outer x; naming the outer value newFill lets the lambda use x. A test should fix current behaviour so the renames can't change it. For login, cover a login the next day (streak +1), a gap of two or more days (reset to 1), a second login the same day (no change), and a clock that goes backwards (lastLogin stays). For colour, check the blended result for a known set of juices.